The test stubs for native methods are bound by method name alone, so when a method has several overloads the stub can land on the wrong one. Each native stub in these tests should bind to the exact overload the code under test calls, matched by argument types. Otherwise tests pass or fail depending on which overload gets picked.

Right now NativeRuntime.Define takes a type and a method name. For the compiler-generated `<HCWebSocketSendMessageAsync>b__0` on SDK.__c__DisplayClass10_0, nothing in the call says which signature is meant. The name lookup probably resolves to whichever method with that name is found first. Photon's Unwrap in the other tests shows this already bites: it has a Hashtable-plus-key overload and a single-object overload.

Define (and the method lookups it uses) will take optional parameter-type names, so each call can state the signature it means. For this lambda that is the single "Unity.XGamingRuntime.XAsyncBlock" argument, which matches the NewBlock() value passed to _HCWebSocketSendMessageAsync_b__0. Other name-bound Define calls for methods that take arguments need the same treatment, including generic type names like "T" and names written as List<...>. Probably the resolver should fail loudly on a mismatch, not fall back to the name alone. The test should keep asserting that "socket closed" comes back as an Il2CppException message, which proves the stub sits on the overload that actually gets invoked.